Product classes are referred to by a mix of names across the code base. In the sale screen, payment insurance is looked up by a short class name (Payment), while the administration panel that chooses the default payment insurance product already uses ProductClass.PaymentInsurance. Other classes show the same split, such as the vehicle, breakdown, equity, clean-vehicle and tyre-stewardship fee products. I want every product class called by one clear name everywhere, so that the sale screen, the finance calculation and the configuration screens agree on which sale line is the payment insurance.

In the sale screen handler, ProductClass.Payment is used in five places. The insurance calculation command fetches that product and calls CalculatePaymentInsurance only when the product exists and its Product.HasCalculatedSalePrice is true; it rebinds the summary either way. The finance-change block reads the payment insurance product id before and after the change so it can compare the two. The barcode command and the barcode delete command both set productClass to Payment, while the shield-request commands use DocumentaryFee.

The problem is naming. The configuration panel binds defaults with ProductClass.PaymentInsurance, but this screen asks the sale for ProductClass.Payment. I still need to check in the enum whether these two are aliases of one value or two separate values. If they are separate, this screen would probably miss the payment insurance line completely: the calculation would never run, the finance comparison would always see Guid.Empty, and the barcode would target a class nothing is stored under. Even as aliases, the two spellings make the code hard to read.

The code already points to one name per class. The admin panel uses PaymentInsurance, BreakdownInsurance and EquityInsurance, so I will use those long forms at every call site rather than keep the short forms beside them. The business rules that build the finance calculation need the same treatment. There, Vehicle becomes VehicleInsurance, Break becomes BreakdownInsurance, ServicePlan becomes VehicleServicePlan, Equity becomes EquityInsurance and Clean becomes CleanVehicleFee. The same set of renames also changes VehicleCleanFee to CleanVehicleFee in the clean-vehicle product creation, TyreStewardshipFee to VehicleTyreStewardshipFee in both the finance rules and the config panel, and Product to General in the quote test. I will also change the comments in this file so they say "payment insurance product" and no longer name a Payment class.

Some paths must stay paired. In the finance-change block, the pre-change and post-change lookups have to use the same class, or the comparison would report a change that did not happen, so both move together. The barcode command and the barcode delete command must also name the same class, or a barcode added to one line could not be deleted from it. The null checks and the Guid.Empty fallbacks stay as they are. The DocumentaryFee and the Protection, Maintenance and Service lookups in this file do not change. Before I finish, I need to search the whole project for any remaining use of the old short names, including any persisted or string form of the class, in case stored data maps to them.

Tests should cover several cases. The insurance calculation command should recalculate when a sale holds a PaymentInsurance product whose product has a calculated sale price. It should skip the recalculation but still rebind when the product is absent. When the finance change leaves the product the same, the before and after ids should match. The barcode add and delete commands should both resolve to the same payment insurance line. The quote summary test should still add the vehicle and the General product line correctly.